In the data-access entity classes, the gym identifier column `cdgimnasio` is tacked on at the very end of each class. Its backing field, its partial change hooks and its mapped property all sit after every other member. This is the column that scopes every row to a gym, and it is part of the primary key on tables such as CharlasYSesionesVistas. It should come first in these entities, so that the member order reads the way the schema is meant to read. The mapping, keys and behavior must not change.

Today `CharlasYSesionesVistas` declares `_Fecha`, `_IdCharlasYSesiones`, `_IdCliente` and `_Visto`, and only then `_cdgimnasio`. The `OncdgimnasioChanging` and `OncdgimnasioChanged` hooks come last in the extensibility region. The `cdgimnasio` property, mapped as "Int NOT NULL" with `IsPrimaryKey=true`, comes after `Visto`. The same layout appears in `AppCustomMsg`, `AppCustomHeaders`, `gim_MaestroInterfacesContables` and `LogPostPlaceToPay`, where only in `LogPostPlaceToPay` the column has no primary-key flag. This ordering probably reflects the column being added to the tables after the fact. The goal is to make the gym column the leading member everywhere.

I move the field, the two partial declarations and the whole property block so each appears first in its group. The field goes right after `emptyChangingEventArgs`. The hooks go right after `OnCreated`. The property goes right after the constructor. The property body and its ColumnAttribute stay exactly as they are: same Storage, DbType, and primary-key flag where one exists. In `LogPostPlaceToPay` I must not gain a primary-key flag in the move.

An alternative is to rename or reshape the property. I won't do that, because callers reference `cdgimnasio` by that name and the partial hooks may be implemented elsewhere under those exact signatures.

The edge cases are small. Member order in C# does not change LINQ to SQL mapping, because keys come from the attributes. Whether composite-key ordering matters anywhere for these tables still needs a look. Other entity classes probably need the same treatment and should be checked in the same pass.

A test should confirm the project still builds and that the partial hook implementations still bind. It should also confirm that each class's mapped key set is unchanged: `cdgimnasio` together with the existing key columns such as `IdTemplate` and `CodigoInterfacesContable`. Finally, it should check that a round-trip insert or select on one of these tables behaves as before.